When a stab set node is cloned, the copy gets the spacing, count, flip, offset and radius but loses the per-size radius increments. Duplicated stab sets then come out with a different radius at other sizes than the source. The clone should keep those increments too.

Right now CloneNode builds a new stab set through Create and copies DistanceBetweenObj, the count, Flip, OffsetValue and Radius onto it. The m_radiusIncrement map is left as whatever Create produces, probably empty, so the per-size increments are dropped. The comment even says this is on purpose, but it makes the clone behave differently from the original once a size other than the base one is used. The stab intersection node's CloneNode has the same gap, so I'll fix it the same way there and leave its Offset and OffsetDir starting fresh.

I'm giving the clone its own copy of the dictionary, not the same reference. Sharing the reference would mean editing an increment on one node silently changes the other. I'll also update the comment so it says the increments are copied.

A test should clone a node that has increments set and check that the clone holds the same entries. It should then change the clone's increments and confirm the original's stay the same. It should also cover a source with no increments, which should give an empty map.